In the schema export database selection code, the method called after the database choice changes is named ShowCreateIfExists, but what it does is refresh the warning text. The name misleads readers and maintainers, so it should be renamed to describe what it actually does, with no change in behavior.

The private helper ShowCreateIfExists runs at the end of two handlers that update DatabaseControl, for example after EditValue or SelectedItem is set to ProviderSR.AsInScript. Its comment says that an index above 1 means a named database was picked, and that index -1 with non-empty text means a name was typed, which is possible when database creation is allowed. From that, it looks like the method decides what warning to show based on the current selection. The old name reads like an action tied to one "create if exists" case and hides its role as a general refresh of the warning. I am renaming it to UpdateWarningText and leaving the body as it is.

Both call sites change: one calls it plainly and the other through this., and I keep each form as it is. The method is private and the only other code change is in this file, so nothing outside should break. I still need to search the file for any other references, such as event hookups by name, before building. No new test is needed because behavior stays the same. Any existing tests of the warning for picked and typed database names should still pass.